Several screens reference view ids and page layouts that the generated Android resource class does not define. These include login with server address entry, the navigation page, the scanner search box, the stock detail fields, the history table header, the price update form, the overlays and the stock take list. As a result the app cannot find those views by id, so the screens cannot be wired up or driven end to end. The resource class should carry every id and layout the current layout files declare. Then each screen can find its views by the names the layouts give them.

Right now the `Id` class in the resource class covers only part of the views. It has `RelativeLayout1`, `btnMain`, `btnNewScan`, `btnedit`, `btnhistory`, `fullDescription`, `makeModel`, `messagetext`, `password` and others, ending around `action_stock_status` at 0x7f070077. The `Layout` class lists `CoreNavi`, `history`, `Main`, `PriceUpdate`, `StockDetail`, `StockQuery`, `StockTakeItemList`, `StockTakeOveraly`, `StockTakeSelection` and `zxingscanneractivitylayout`. Nothing in it matches the newer page layouts or the views inside them. Code that asks for `Resource.Id.buttonLogin`, `Resource.Id.txtCurrRRP` or `Resource.Layout.StockDetailPage` therefore has nothing to bind to.

The cause is that this class is out of step with the layout files. The newer layouts for the login area, the navigation page, detail, query, history, overlay and stock take list declare ids that never reached it. The fix is to bring the class in line with what aapt assigns. The new view ids continue in sequence from 0x7f070078 up to 0x7f0700a9. The new layouts `CoreNaviPage`, `CustomOverlay`, `HistoryPage`, `Overlay`, `StockDetailPage`, `StockQueryPage` and `StockTakeListPage` take 0x7f03000c through 0x7f030012. `history` keeps 0x7f030001 and only moves to its sorted place after the capitalised names.

One alternative would be to look views up at runtime by name through `Resources.GetIdentifier` and skip the constants. The project already uses `Resource.Id.X` constants throughout, for example in the history popup wiring. Name lookups would lose compile-time checking and scatter string names through the activities. Another option is to add only the handful of ids the current code touches. I'd rather the class mirror aapt's full output, so it stays consistent with the next regeneration and with the ordering aapt uses. The static constructor that calls `ResourceIdManager.UpdateIdValues` stays as it is, so runtime values are still refreshed.

The main risk is ids that differ only by case and now sit side by side:
- `MessageText` and `messagetext`
- `Password` and `password`
- `Category` and `category`
- `fulldescription` and `fullDescription`
- `makemodel` and `makeModel`
- `cathead` and `catHead`

C# keeps them distinct, and aapt gives them distinct values. But an activity that inflates a new page layout and calls `FindViewById` with the old-cased id will get null back, not an error. Each activity needs a look to confirm it pairs its layout with the matching id casing. The new values must also not collide with existing ones. They start just past 0x7f070077, so they should not.

Other pieces have to line up with this. The layout XML files must declare exactly these ids. The activities need to inflate the new page layouts. The stock detail history popup now inflates `Resource.Menu.historyMenu` and maps the `action_hist_*` ids. Those menu entries and their constants probably live in the menu resource and elsewhere in this class, and still need checking against the menu XML. The price update screen now fills `txtCurrRRP` from the item's retail price, so that view has to exist in its layout.

Tests should drive each job the way a user would. One test enters the server address into `CurrentIp`, taps `UpdateIp`, and checks `MessageText` and an enabled `buttonLogin`. Another logs in with `Username` and `Password`, then taps `ibtnSscan` and finds `txtSearch`. After a scan, the detail fields `stockcode`, `makemodel`, `fulldescription`, `soh`, `retailprice` and the rest should be readable. On the history page, `tt_history` should show the right title. On the price form, `txtCurrRRP`, `newRrp`, `txtReason` and `btnSubmit` should produce a saved price. The main thing to pin down is that each lookup returns a real view with the expected text, not null.